A PC placed on a stage table in the esports arena does not come home properly. When the game returns to the home esports scene and later back to the arena, that PC should still be there, resting on a pad at home and back on its stage table afterward. Today only the stage table's peripherals are kept.

Right now `Stations` builds six pads in the arena but only four at home, and it creates the `Workshop_V2 Stage` root and its five `StageTable` benches only when `_arena` is true. The comment says a saved PC finds its bench by index. So a PC standing on a stage table has no matching slot in the home scene, and it is probably dropped or put somewhere wrong. Counting indexes differently for each scene would be fragile. I would rather have every esports scene hold the same slots. Home should always get six pads, plus a `Stage Pad 1`–`5` delivery bench under the stage root wherever the arena would have its tables. Then the indexes match in both directions.

The existing E4 test should cover the whole round trip. After `Home`, the stage's PC should be active at `Stage Pad 1 Slot/CASE_1(Clone)`. After `EndDays` brings us back to `DLC1_Arena`, it should be back at `StageTable1 Slot/CASE_1(Clone)`. The existing checks should still hold: the spill is gone and the peripherals are still there. The test name should also say that the PC is kept.